Two things in the audit data layer are broken. Reading a project's audit state always fails with "获取审核状态错误！！！！", even when the project row exists and holds a state. The paged list query passes no parameters when it works out the total record count, so a filtered list cannot be counted. Callers need a project's real state, and a correct page count when filters apply.

GetProjAuditState has no body beyond a throw. It only throws, so every caller fails no matter what the data holds. It receives the table name, the key column and the state column, so it can read the value directly. I build "select {name} from {table_name} where {key_name}=@proj", bind proj as a parameter, and run ExecuteScalar through the customer's SqlHelper. The table and column names have to be formatted into the SQL text because they cannot be bound as parameters. They come from the caller. If the scalar is null or DBNull, the project is missing or has no state, so I keep throwing the same error message. Otherwise I convert the value to an int and cast it to StepResult.

In the paged list method, DoPageInfo runs a count over the SQL it is given, but it is passed null for the parameters. Any @-placeholders in strSql then fail on the count query, even though the page query itself gets ps.ToArray(). Passing ps.ToArray() to DoPageInfo fixes the count. Tests should check that a filtered page returns a correct RecordCount. They should also cover an existing project returning its stored state, and a missing project still throwing.